When the Maryland 510 form for a club is regenerated, the club's old stored Maryland form and K-1 schedule rows are deleted right away, before the new figures are calculated and outside the insert transaction. If the calculation or an insert fails, the club is left with no Maryland return at all. Regeneration should be all-or-nothing: the old rows stay until the new ones are in place, and a failure leaves the previous data intact.

Right now this wrapper opens with two delete commands, one against ICA_TAX12_MD_K1 keyed on tmd2_club and one against ICA_TAX12_MD_510 keyed on tmd1_club. They run immediately on club.DB and only then does the code call the overload that does the figuring. After that it opens club.DB.BeginTran() and inserts the form through Insert510_MD plus one partner row per member. The comment even admits the deletes run "before and outside the transaction". So any exception between the deletes and the commit, whether from the calculation or from a partner insert, has already wiped the club's stored Maryland schedules, and the transaction cannot roll that back.

I'll move both deletes to the top of the using block, just before Insert510_MD, and keep the same SQL and @club parameter. That way they happen after the calculation and commit or roll back together with the inserts. I'm not wrapping the calculation in the transaction as well, because it doesn't need to hold a transaction open. I'll also rewrite the comment to say the deletes now run after calculation and inside the transaction. Other states, such as the Georgia path the comment mentions, probably follow the same pattern and need a look. A test should force a failure during the partner inserts and check that the earlier 510 and K-1 rows for the club are still present. A successful run should leave exactly the new rows.